The level scene builder has its own private way of preparing components: it fills engine-typed fields with blank objects, and it also turns null public or serialized lists and arrays into empty ones. Other scene setups probably rely on the shared wiring helper alone. This means there are two definitions of "what the scene file hands in", and they can drift apart. I want every component the level scene creates (rope, thief, camera motion blur, and everything built through its `Add` helper) prepared by the one shared routine. Serialized state should then match across all scenes.

Right now `LevelScene` has a public generic `Fill` that first calls `Wiring.Fill` on the component. It then walks the type hierarchy up to, but not including, `MonoBehaviour`. For each instance field that is public, or private with `[SerializeField]`, and still null, it sets an empty array or a new `List<>`. Every preparation call in this class goes through it: the rope component `r`, the thief controller `t`, the `MotionBlur` on the main camera, and whatever `Add<T>` builds via `MainMenuScene.Add<T>`. The class is therefore using its own superset of the shared helper, documented as mimicking Unity's serializer.

I want one source of truth. So I'll delete the local `Fill` and call `Wiring.Fill` directly at each of those sites. All four callers use the result as a statement and ignore the return value, so `Wiring.Fill`'s return type doesn't matter here. The alternative is to keep the wrapper and make other scenes call `LevelScene.Fill`. That would make a scene-specific class the owner of a general rule, which is backwards.

The main risk is the empty-collection behaviour. No other code file changes alongside this. Before I rely on that, I still need to check that `Wiring.Fill` already leaves null serialized lists and arrays empty, with the same rules: public or `[SerializeField]` only, declared fields up the chain, stopping at `MonoBehaviour`. If it doesn't, controllers that iterate arrays will meet nulls where they used to get empty collections, and level tests would throw. Once the loop is gone, the `System.Reflection` import may be unused. `System` is probably still needed for `Action<GameObject>`. The using directives are worth a look.

A test should pin down what the shared routine now guarantees for level components. Engine-typed fields get blank objects. A null public `List<>` and a null private `[SerializeField]` array become empty. A private field without `[SerializeField]` stays null. Fields already set are left untouched. It should also build the level scene once and assert that the thief, rope and camera components come out with those collections non-null.